The score card tests include a check that the local high-score list keeps only the best twenty scores after twenty-one are added. That cap is not behaviour we mean to pin, so the suite should stop asserting it.

The test in question starts as Ann and adds scores 1 to 21 through HighScoreService.Instance.AddLocalScore. It then opens the high-score menu, loads the local list, and expects the points column to read 21 down to 2. That ties the suite to a specific cap and ordering on the local list. Alongside this, other tests that pin side behaviours are being trimmed in the same way: the exit dialog from the menu, the more-games and achievements buttons, and the unknown spawn ids. I am removing this case outright. I am not loosening it to a weaker assertion, because any version would still claim something about the list's length or order that we are not committing to.

Nothing else in the score card file should need to change. The general-list paging test that follows stays as it is, and so do the StartAsAnn and Column helpers. Column is probably still used by other cases, but I should check whether the Enumerable usage or any helper becomes unused once this test is gone.